When the tenancy server can't be reached, the tenant list never shows what went wrong. A failed first load shows the "Not Supported" warning or sits on "Loading tenants..." indefinitely, so an outage looks like a configuration problem or a slow page. A data store config list whose reload fails also keeps the error to itself until something else makes it redraw. In both cases the real failure message should appear in the usual danger alert, with no misleading placeholder. Regression tests should cover both cases so they stay fixed.

The tenant list's render logic puts two early returns ahead of the error alert. It returns on `!canManage` with the "Not Supported" markup, and on `tenants == null` with "Loading tenants...". If `CanManage()` throws, `canManage` keeps its default and the warning wins. If `GetActiveTenants()` throws, `tenants` stays null and the loading text wins. In both cases the stored `errorMessage` never reaches the screen. I'll make both checks also require `errorMessage` to be empty, so a failed first load falls through to the alert. Forcing `canManage` or `tenants` to some value on failure would only dress up a state that isn't true.

The config lists' `ReloadAsync` catch blocks call `SetComponentMessage` and log the exception, but nothing asks for a render. When a parent calls `ReloadAsync` outside a lifecycle method, the message sits unseen. Adding `StateHasChanged()` in those catch blocks is the smallest fix. It should apply to both lists that share this pattern, the data store list and probably the event store list too.

For the tests, one stub throws "Server unreachable." from every member of both `ITenantManagement` and `ITenantQueries`. A theory registers it through the `Type` overload of `AddSingleton`, once for each interface, so each failing call path is covered on its own. This relies on the later registration overriding the one in `TenancyTestContext`, which is worth confirming. The test asserts that the alert has the message and that neither "Not Supported" nor "Loading" appears in the markup. The reload test renders for "A", switches `TenantCode` to "NOPE", and calls `ReloadAsync` through `cut.InvokeAsync`. It asserts that the missing-tenant message appears. I still need to check whether the parameter change alone already surfaces that error. If it does, the test wouldn't prove the reload path draws its own error.